The aggregated (MVA) percentage check on tax lines is wrong. A valid ICMR percentage such as 40 is rejected, while other tax codes accept any percentage. ICMR should accept 0.01 to 100, and every other tax code should require zero.

In the percentage check, everything sits inside the `imposto.Equals("ICMR")` branch. The first test covers the allowed ICMR range and reports the invalid value. Its `else if` then runs `Util.ConsistirNum(perc, 2, decimal.Zero, decimal.Zero)`. That `else if` only fires when the ICMR value has already passed the range check, so a good ICMR percentage fails the zero-only rule. Any non-ICMR code never reaches a check at all, which matches the old comment that other taxes are accepted as is. The zero-only check was meant for the other taxes but ended up inside the wrong brace.

The fix is to move that `else if` out so it pairs with the ICMR `if`. ICMR keeps its range check, and other codes must carry zero. Both messages stay as they are. I'll update the comment to match. The test comment says `MVDAL.Consistir` and `PedidoDAL.Consistir` both rely on this check. A test through `PedidoDAL.ConsistirPercAgregadoImposto` should pin three cases: ICMR 40 passes, ICMR 0 fails, and ICMS 0 passes.